Tools in the store data carry both a silver and a gold price. The store needs a single currency and price for each tool: gold when the gold price is non-zero, otherwise silver. Without that, players may be charged the wrong currency or amount.

Each tool entry read by XmlToolReader carries both silver and gold attributes. Callers only ask the item for GetMoneyType and GetPrice. So the rule that picks one currency has to live where the entry is turned into an item. Otherwise every store screen would re-derive it. I still need to check how the reader handles the two attributes today. Most likely one of them is ignored or the pair is not resolved consistently. I'll make gold win whenever its value is above zero and fall back to silver otherwise.

The edge case that matters is gold='0' next to a real silver price. That must read as silver, not as a free gold item. The test belongs with the other reader tests, which parse inline XML through Root. It should parse two tools with the same silver price but different gold values. The first has silver 100 and gold 0, so it should cost 100 silver. The second has silver 100 and gold 3, so it should cost 3 gold. That pins down both the currency and the price.